The tilt check that blocks placement when the phone is held too upright uses a bare magic number for the radians-to-degrees conversion and a cryptic variable name, with a comment explaining the constant. Make it readable without changing when "AIM_LOWER" appears.

In MbManager, when the face camera is off, the code computes the phone's tilt as Atan2 of negative acceleration y over the absolute acceleration z. It multiplies the result by 57.29578f and stores it in a variable called num. If that value is above 60, it shows the AIM_LOWER toast and returns. The literal needs its own comment to explain it, and num says nothing about what the value means. Mathf.Rad2Deg is the same conversion factor under a readable name, so I'll use it and rename the variable to tilt. That lets me drop the comment's note about the constant. I'll keep the note that upright reads 90 and flat reads 0, because that explains the 60 threshold.

Behaviour should not change at all. The threshold stays at 60, the comparison stays strictly greater-than, and the toast text key and the 0f duration are untouched. Nothing else in this file depends on the name num, although the rest of the method probably deserves a quick look. If there is a test, it should confirm that upright input (y = -1, z = 0) still triggers the toast and that flat input does not.